On Linux, hard links are not recognised as one physical file. The file's index is built from its inode, and for ordinary inode numbers the high half comes out zero. The program only accepts an index whose two halves are both above zero. Linked files should be identified as the same file, as they were on NTFS.

Today GetFileUniqueIndex takes the bytes of st_ino and reads the first four as IndexLow and the next four as IndexHigh. Any inode below 2^32 therefore gets an IndexHigh of zero. A large low word can also come out negative. Because the program treats an index as a file's identity only when both halves are above zero, hard links probably go unrecognised and are handled as separate files. I want both halves to be strictly positive while the mapping stays one-to-one. Adding 1 to the existing byte split is not enough: the low word can still be negative or already at Int32.MaxValue. So I split arithmetically at 1073741824 (2^30) and add 1 to each part. The remainder plus one fits easily in an Integer. The quotient plus one overflows CInt only for inode numbers far beyond anything real. I'll also update the class summary to say both halves are above zero, as on NTFS.

NumberOfLinks and DriveSN stay as they are. The test to write creates two real copies and then a hard link to one of them. It should assert that the link joins the copies' duplicate group, which pins that linked files now share a valid index.